When a SynchronizedTimer is created on a thread-pool or background thread, its callbacks never fire. That thread has no message loop to run them. Timers created on those threads should still deliver callbacks, and timers created on UI threads should keep marshalling back to the creating thread.

Right now the constructor checks SynchronizationContext.Current. If it is null, it installs a WindowsFormsSynchronizationContext on the constructing thread and captures it into _context. Callbacks are then posted through that context, which needs the thread to pump messages. A pool or background thread never pumps, so posted callbacks sit there forever. Installing the Windows Forms context also leaves it behind on a pool thread, where later unrelated work will pick it up.

I'll install the Forms context only when the thread is neither a pool thread nor a background thread. Otherwise I fall back to a plain SynchronizationContext, whose Post queues to the thread pool, so callbacks run on a pool thread. I considered dropping the auto-install entirely, but foreground threads may rely on it. An existing context is still used as-is. A test should create a timer on a pool thread and assert that the callback fires, and another on a background thread. It should also check that a foreground thread with no context still gets a WindowsFormsSynchronizationContext.